Callers of GetNewBagGoods must pass a count every time, even when they only want one new item placed in a bag. Single-item pickups should be able to omit the count. There is also a leftover `using UnityEngine.Rendering` directive here that nothing needs and should go.

GetNewBagGoods in CurrentDataHub takes the source dictionary, the goods id and getCount, and places a new item at the first slot where it fits unrotated, returning true only if something was created. Most callers probably want a single item, so forcing an explicit count is noise. Other entry points are getting the same treatment: TransBagGoods gains false defaults for isOverlay and isRT, and SwitchTheTargetBagWindow gains defaults for its arguments. Giving getCount a default of 1 matches that pattern without adding an overload.

Adding a trailing default does not change existing calls that already pass a count, so those callers need no edits. A test should check that a call without the count behaves exactly like a call passing 1. The `UnityEngine.Rendering` directive looks unused in this file; I still need to confirm nothing in it depends on that namespace before dropping it.